The world generator behind the "Mundo" maps is hard to read because its names do not match what the code does. The strata tiles are called dirt, grass, snow, lava and lavaHot even though they are really ground bands, road, ridge rock and peaks. The "off road" check actually tests for dry land inside the field. There are leftovers like h0, want2, py, endY and a prefab field called P. Please give these honest names so the generator can be maintained safely. Generated maps must come out exactly the same for any seed.

The generator builds a heightfield, paints each vertex with a strata byte, scatters towns, props, loot and a spawn point, and then writes a MapData. Reading it now means fighting the names. The per-vertex array h0 looks like an initial height, but the terrain delegate fills it with its out coast value, and the only reader compares it against 12 to paint the shore with sand. So it is a coast distance, not a height. The Info class stores its PrefabData in a field called P, and Emit and SpawnLoot use it that way, which says nothing at the call site.

The strata names are the worst case. The bytes 0 to 6 index into a palette that comes straight from biome.Colors, so any colour a name implies is wrong for most biomes. In a snowy biome, "snow" is just one of three noise-mixed ground shades. "rock" is the packed road tile, "lava" is the mid-height ridge band above dirtTop, and "lavaHot" is the peaks above lavaTop. I'll rename them by role: ground, groundDark and groundLight for the noise mix, then sand, dirt for roads, rock for ridges and peak. The thresholds become groundTop and rockTop. I must keep the numeric values 0 through 6 in the same slots so every biome's palette still lines up. Every comparison has to follow the new names: the road branch, the two height bands, the "bare strata stay bare" skip in the scatter loop, and the steep-or-ridge rock placement.

OffRoad never looks at roads. It returns true only when the point is inside the field and the height is above 0.8, which means dry land. The scatter loop, the loot loop and RoomFor all call it, so the rename to DryLand has to reach all of them. I'm renaming rather than adding a real road test, because adding one would change where props and loot land, and that is out of scope.

Smaller things come along with it. In the town loop, the int py counter picks one lot in five as the high-rise. It shares its name with the float py height in the later scatter loop, so I'll call the counter lot. want2 becomes lootCount. The spawn search keeps spawn and endY for what are really the X coordinate and the height, so those become spawnX and spawnY, and the yaw and the Spawn array read from them. RoomFor's out value fy is never used there, so a discard is clearer than a dead name. Other parts of the game get the same kind of naming sweep, such as the vehicle stand point and the bot gait and pelvis variables. None of that touches this generator.

The risk is a missed or swapped reference. The worst one would be confusing the new dirt, which is the road, with the old dirt, which was byte 0. That is an easy slip and it would silently recolour maps. So I'll re-read every use of the strata bytes against the old meaning, rather than trusting a find-and-replace. Names like t, which means a town in one loop and a tile byte in another, stay as they are, since they are scoped and short-lived.

To test it, I'll generate maps for several seeds and biomes, including "nieve", both before and after the change. The serialized MapData must be identical. That covers heightmap types, instances, loot positions, spawn, yaw and the used prefab set. Any difference means a reference was mis-mapped.